In DisplayPromoWindow, the locals inflater1 and view1 carry numeric suffixes that mean nothing, since the method has only one inflater and one view. Neighbouring code has the same kind of odd naming. The promo dialog code should read cleanly with plain, descriptive local names, and its behaviour must stay exactly the same.

DisplayPromoWindow builds a LayoutInflater from myActivity and inflates promo_message_widget. It pulls two ImageButtons, ibPromo and btnPromo, out of the inflated view by id. It then hands that view to the dialog field through SetContentView. The "1" suffix on inflater1 and view1 suggests a second inflater or view exists somewhere, and none does. That misleads anyone reading the method. I'll rename them to inflater and view and leave everything else alone: the resource ids, the background resources, the dialog theme and the field assignment.

I'm doing a plain rename and not extracting a helper, which keeps this a pure readability change. The renamed locals have to be changed in every place they are used: the Inflate call, both FindViewById calls and the SetContentView call. Otherwise the method won't compile. I should check that no other local in this method is already named view or inflater. The same cleanup is going into other files, for example names like c and jDriverID. There is no behaviour to test. A successful build and a manual look at the promo dialog are enough.